The shell item wrapper (DeviceSession) and the identifier-list helpers around it only work in a 32-bit process. Item addresses are pushed through 32-bit ints during pointer arithmetic, so on 64-bit they can be cut off. Reading names, measuring items and joining lists can then go wrong. Separately, DeviceSession's public members take interop types declared inside unrelated UI controls. I want this code to run correctly in 64-bit processes, and its types should come from the class itself, not from those controls.

Right now DeviceSession's members depend on types nested in unrelated controls. FormatDescription takes TypeAheadComboBox.FormatFlags. ResolveOptions takes BorderedLabel.LookupOptions. QueryAttributes takes an out parameter of type PropertyChangeHandler2.ShellAttributes. GetHandle, GetBackingHandle and FormatDescription all cast IdList to HistoryComboBox.IHandleSource. Each of these couples the session to a control it has nothing to do with. I plan to make DeviceSession partial so these declarations can probably sit in another part of the same class, where the members can name them unqualified. I could instead make them top-level types in the namespace. Nesting them keeps them scoped to the one class that uses them, though, and the partial split keeps the forwarding members short. Every caller that still writes the old qualified names needs updating. So do the controls that declare them, which still need a look. The forwarding behaviour stays as it is: QueryAttributes still passes idList by reference to GetAttributesOf.

The real defect is the int casts on pointers elsewhere. Examples are the offset-string read and stepping to the next item with (int)pBase + itemSize. I plan to widen these to long so addresses above 32 bits survive the arithmetic. Tests should check three things in a 64-bit process. A display name returned as an offset should resolve to the right text. GetFirstItemLength and stepping to the next item should work on real lists. Joining two identifier lists should copy every byte to the right place.